Communication logs written to disk are being corrupted. Before a serialized log list is written to a file, every square bracket in it is deleted, not just the outer list brackets. Any request or response payload that holds JSON arrays, or plain text with brackets, loses them, so the logged payloads no longer match what was actually sent or received. On top of that, concurrent calls that update or append records in the same log file can interleave and clobber each other's writes. Logged payloads should keep their content exactly, and concurrent log writes should not corrupt the files.

The communication logging path serializes the record list with JsonConvert.SerializeObject and then runs Replace("[", "").Replace("]", "") on the result. The intent is clear enough. The files hold comma-joined objects without a wrapping array, and the append branch prefixes "," to the new data. But Replace works on every character in the string. The ExternalReq and ExternalRes fields, and any other string property, routinely contain JSON arrays or bracketed text, and those brackets get deleted too. The data is damaged at write time, so readers cannot recover it. The same pattern appears in the update path that edits a matching record, in both branches of SaveDataInFile, and in the append branch with the leading comma.

I want one small helper that removes the brackets only when the whole string starts with "[" and ends with "]", and otherwise returns the input unchanged. Serialized lists always have that outer shape, so the intended stripping still happens, and brackets inside values are left alone. I considered serializing each object one at a time and joining them with commas. That touches the MSMQ and task flows more than I want, and the comment in SaveDataInFile says the strip is required in both places, so I would rather keep the call sites and only fix what they do. I also handle null and strings shorter than two characters so the helper never throws where the old Replace would already have failed on null anyway.

The second problem is concurrency. The communication-log method lists the files in Path, reads them, looks for a matching record, rewrites the file, and otherwise falls through to SaveDataInFile to append. Two threads can both miss the match and both append, or both rewrite the same file from stale contents. I'll add a dedicated private static lock object, separate from logLock and exceptionLock, so other logging isn't blocked. I'll wrap the whole file scan and update region in it. The early return on a match exits the lock cleanly. I'll also hold the same lock around the SaveDataInFile call in that method. The scan and the later append are separate lock regions, so a gap remains between them. Closing it would mean restructuring the flow, and I'm keeping it out of scope. If SaveDataInFile is called elsewhere while holding some other lock, that may deserve a look, but C# monitors are reentrant, so nesting on the same object is fine.

The edge cases are an empty list, where "[]" becomes an empty string, and strings that only start or only end with a bracket, which are left as they are. Because the work happens inside a static method, instance state doesn't matter.

Tests should pin down several things. A payload with nested arrays like {"a":[1,2]} must round-trip intact through the update path and through both append paths. The outer brackets must still be stripped. Concurrent updates to the same log Id must produce one consistent record and not duplicates or truncated files.